The baking tests give the player items directly with Storage.AddStorage, such as "AddToBake" or "BakeSpecial", before they open the recipe list or the bake room. In the game, the offline member's storage comes from the story's data as the Room loads it. Seeding by hand hides whether that data really provides these items. The tests should start from the storage the story loads and no longer invent items.

Today OvenScene.Start starts offline, loads the Role01 recipes with BaseRecipe.LoadXml, and then loads the ovens. It never loads the story's answer, so storage holds only what the offline start gives and what a test adds itself. The two baking tests that need an item call Storage.AddStorage before building the recipe list or the bake room: one adds "AddToBake" while AP is at 20, the other adds "BakeSpecial" for a one-star A01. I want the scene set up the way entering the Room sets it up. So I call Save2DB.LoadStory("continue", "Role01", null, 0, 0, null) after the recipes and before Oven.loadOven, and I drop the hand-added items. The same move is under way in the other test classes: StoreTests loads the story, and GiftTests, MenusTests and DressAndDecoTests rely on what the offline member holds.

I still need to check that the story's storage really contains an AddToBake and a BakeSpecial in the "ITEM" type. If it doesn't, these tests fail for a reason that has nothing to do with the code under test. Loading the story may also set other state, such as masters, action points or quests, that existing OvenScene tests don't expect. Any test that asserts counts or greyed buttons needs a look, because it may have depended on storage being empty. The tests should pin down that baking works from the loaded items alone, with nothing added by hand.